The *CommandSupported properties on dlgPrimaryDataAdaption are not tied to the ICommandResultTool interface. This affects CopyToClipboard, Open, OpenWithExcel, Print and SaveAs. A caller that holds the dialog through the interface probably never reaches these values, so the host cannot trust what it reports about which commands work. Each of these properties should fulfil the matching interface member, and the values each one returns should stay as they are. The sibling result dialogs need the same treatment.

In dlgPrimaryDataAdaption, five read-only properties answer whether a command is supported. CopyToClipboardCommandSupported, OpenCommandSupported, OpenWithExcelCommandSupported and PrintCommandSupported return False. SaveAsCommandSupported returns True. None of them carries an Implements clause. Under VB rules, a member with a matching name does not fulfil an interface member unless it says so explicitly. So the interface members are either not satisfied here, which would fail to compile if the class declares Implements ICommandResultTool, or they are satisfied somewhere else. I'll check the class header. Either way, these properties are the ones that should answer through ICommandResultTool.

The smallest fix is to add Implements ICommandResultTool.<Member> to each property and leave the getters alone. SaveAsCommandSupported is Public and the other four have no access modifier. I'm leaving the modifiers as they are, because the Implements clause is what makes them reachable through the interface. I don't plan to write separate explicit-interface wrappers. That would only duplicate the values.

The same gap exists in dlgVoltageCurrentHarmonics and dlgSpecialEventBuffer. The second one also qualifies the interface as Common.ICommandResultTool, which I'm shortening to the plain name so all three read the same. I still need to confirm that no other interface member in this file lacks its clause.

A test should build each dialog, cast it to ICommandResultTool, and assert every *CommandSupported value through the interface. For this dialog, that means four False and SaveAs True.